The test comments in the utils tests refer to internal job numbers such as "job 36", "jobs 30 and 45" and "job 20". Some test files elsewhere also name a gate, "G7". These numbers belong to a work plan that readers of the test suite cannot look up, so they only add noise. Each comment should say in plain words what behaviour its test protects and drop the job references. That keeps the suite readable for anyone who maintains it later.

Right now the header of the utils test file lists its topics with job numbers in parentheses. Each test also opens with a comment such as "Job 36: the output page names the file…" or "Jobs 10 and 11: the load and save dialogs offer the project extension." The behaviour described after the colon is what matters. The prefix points to a planning scheme that nobody reading the tests can resolve. The same pattern shows up in the header comments of the disc-burning tests, the item resizer and splitter tests, and the effect list tests, including a "gate G7" reference.

I'll keep every description and remove only the job prefixes and parentheses. Where a sentence started with the prefix, it now starts with "The" or "A". I could map the job numbers to real issue links, but no such links exist to point at. Since the sentences already explain the intent, deleting the labels is the cleaner choice. The header line still names all four areas: the output file name, time texts, project-without-videos settings and file dialog filters. I only drop the numbers from it.

No code changes. The Theory and Fact attributes, the InlineData values and the assertions all stay exactly as they are, so the tests check the same things as before. The one risk is an accidental edit inside an attribute or a test body. I'll make sure only comment lines change, and I'll run the suite as a sanity check. I'll also search the other test files for any leftover "job" or gate references, so the suite is consistent afterwards.